Clean up the My-namespace form factory code in ResCimXplorer. It currently has a file-wide suppression of warning CS0436, a redundant `is true` comparison on a bool, and a throwaway local used only for building an exception message. Make it read like ordinary hand-maintained C# without changing behavior.

The form-creation helper guards against recursive creation by checking `m_FormBeingCreated.ContainsKey(typeof(T)) is true`. ContainsKey already returns a plain bool, so the pattern adds nothing. In the TargetInvocationException filter, the code declares `resourceString`, assigns it from `Utils.GetResourceString("WinForms_SeeInnerException", e.InnerException.Message)` on a separate line, and then throws. I can pass that call straight into the InvalidOperationException constructor. The inner exception and message stay the same, and the `when` filter with SetProjectError is untouched. The `#pragma warning disable CS0436` at the top of the file hides type-conflict warnings for the whole file. I would rather see those warnings if a conflict exists than silence them across the board.

There is one risk. If some type in this namespace really does collide with an imported one, dropping the pragma turns a silent warning into a visible one, or into an error under warnings-as-errors. So I still need a build to confirm. No logic changes here, so the existing behavior is what a test should pin down. Creating a form recursively should still throw with the WinForms_RecursiveFormCreate message. A constructor failure should still surface its inner exception.